The knight tests leave several behaviours unchecked. The sword test only confirms the knight survives and gains life. It never checks that the attack ends when its duration runs out. Nothing covers the fall-speed cap, the sound loop while sliding down a wall, or the difference between a hard and a soft landing. Nothing covers a death in water: it should splash, not play the hit sound, and reset only after a delay. Nothing covers instant-kill hazards or the victory sound at the level end. These behaviours need tests so they cannot break unnoticed.

The sword test currently sets Motion.swordDuration to 1f and then steps 60 frames. It asserts only that the knight is not in the Death style and that remaining life rose exactly when the sword volume's collider was enabled. A sword that never ended, or ended at once, would still pass. I want to shorten the duration to 0.6f and check both sides of the edge. After the press and 33 steps, Motion.Attack should still be Sword. Four steps later it should be None. The life and survival assertions stay as they are, so the volume behaviour is still covered for both values of throughVolume.

For falls I am writing a test in two parts. In the first, I start a course at 67f and place the knight at (70, 10) so that it meets a wall. I wait up to 30 steps for the WallSlide style. Three steps later the source from the knight's AudioMixer should not be playing yet, which probably means the loop starts after a short delay rather than at once. After 100 more steps, the vertical velocity should sit at exactly -3 and the loop should be playing the clip named "wall slide loop". Once the knight is grounded, the loop should stop within 30 steps. In the second part, I start a course at -6f and drop the knight from a height of 30. The velocity should clamp at -15, and on landing "landHard" should play instead of "landSoft". I compare velocities for exact equality on purpose: a clamp should produce exactly the limit, not something near it.

A second test covers deaths and the level end. On the course at -13f the knight should reach Death within 60 steps. "splash" should be among the playing clips and "hit" should not. After 50 more steps CurrentLevelDeaths should still be 0, and it should reach 1 within the next 20 steps. That pins down the delayed reset after a water death. A "Spikes" hit registered through Scenes.CourseHit with HitType.KillInstantly should instead count the death within 30 steps and leave GameProgression with a load in progress. Finally, moving the knight onto the "Level End" object should start "victory" and stop "run" within 30 steps.

The frame counts are tight bounds on purpose. Each Until limit is generous enough to absorb small physics differences while still failing if a behaviour goes missing. Each test resets its state between sections with Course. I will run the suite to confirm the exact frame boundaries of the sword before relying on 33 and 37.